The seven-days reward row crashes with a NullReferenceException when it is bound to a task if its prefab has no "goBtn" child. The button is meant to be optional, and the click handler setup already allows for that, but binding data still assumes it is present. Rows built from prefabs without a go button should show their state text and get button normally and simply skip the go-button visuals. Rows that do have the button should behave exactly as they do today.

During setup, SevenDaysRewardGrid looks up "goBtn" with transform.Find and attaches a click handler only when the lookup returns non-null. The existing comment even says the button is optional in the prefab and that the SevenActiveModel setter still uses goBtn without checking. That setter resets both buttons on every bind, because rows are reused across tasks. It calls SetActive(false) and NguiUtil.SetGreyAndBoxCollider(goBtn, false) on goBtn, then depending on status turns it back on for NO, or turns it on and greys it for GETTED. All of those calls throw once goBtn is null, so the bind is cut short before stateTxt.text is set and before the reward model lookup runs.

My fix is to check goBtn for null at each place the setter touches it. That leaves getBtn handling, the state text and the rest of the setter unchanged. I could pull the go-button handling into a helper, but a guard on each call keeps the edit small and easy to compare with the current flow. I'll also rewrite the comment near the Find call so it says the setter now checks goBtn. Assigning a dummy object to goBtn would hide the missing element instead, so I'm not doing that. getBtn is still fetched with Find(...).gameObject, so it stays required. I'm leaving it alone.

A test should bind rows with each status (NO, GET, GETTED) on a prefab without goBtn, and confirm there is no exception and the state text is set. The same binds on a prefab with goBtn should show unchanged visibility and grey-out.